The StickyItems control leaks after it leaves the page. It stays subscribed to the cart's item-count event, and the callback handle it gives to the update-available script is never released. Cart updates then keep reaching dead component instances, and the script keeps them alive. The control should clean up both when Blazor disposes it, so that navigating away leaves nothing behind.

Right now StickyItems creates a DotNetObjectReference inline and passes it straight to "registerForUpdateAvailableNotification" along with nameof(OnUpdateAvailable). Nothing keeps that reference, so nothing can dispose it. The reference pins the component instance for the JS interop layer. The control also handles _cart.UpdatedItemCount with Cart_UpdatedItemCount. I'm assuming the subscription happens during initialization. ICart is injected and probably outlives the component, so the handler keeps every old instance reachable and keeps running after the component is gone.

I'll have StickyItems implement IDisposable, since Blazor calls Dispose on components that implement it. The reference goes into a _objRef field. Dispose unsubscribes the cart handler and disposes _objRef. The null-conditional matters because registration runs inside a try/catch that swallows exceptions, and Dispose may run before the reference exists. Synchronous IDisposable is enough: neither step needs JS, so I don't need IAsyncDisposable or a script-side unregister call. I still need to check that the event is only subscribed once, so a single unsubscribe is correct. A test should render and dispose the component, then raise UpdatedItemCount and confirm the handler no longer runs.